The BMA510 sensor view no longer builds against the current shared communication and protocol libraries. Its calls still use enum member names, named arguments and method signatures that those libraries and the sibling view classes no longer expose. This covers register writes, burst writes, SPI setup, streaming start, chunked polling settings and the interrupt dictionaries. Some of its using directives also look stale. The view should compile against the present APIs again and keep the same device behaviour: the same register writes, the same streaming modes and the same chunk reads over SPI and I2C.

This view still speaks an older vocabulary. Register writes pass EWriteRespone.OFF, and the burst write in the register-access path passes EWriteRespone.ON with EWriteMode.MASKED. Interrupt streaming starts with EStreamingFeature.ACCELFIFO and ESamples.ON, while polling starts with EStreamingFeature.ANY_MOTION. The polling chunk settings use ESensorInterfaceCS.SPI, ReadingChunkMode.COMMON, RegisterType.INT_STATUS and ClearOnWrite.CLEAR_ON_WRITE_ENABLE. SPICommunicationSetup receives the named arguments SPIpinLength and SPIMode. None of these line up with the current library surface any more, so the view is out of step with the rest of the project.

The sibling BMA510 files tell me what the present names are. Plain writes there use EWriteRespone.WriteOnly. Interrupt streaming starts with EStreamingFeature.SyncchronousStreaming and ESamples.Infinite, polling uses SensorStreaming, and stopping uses ESamples.Stop. Chunk settings use ReadingChunkMode.READNCHUNKS and ESensorInterfaceCS.SPIChipSelectSensor. I'll bring this view to the same vocabulary. For each value I'll map on meaning, not on spelling.

OFF on a fire-and-forget write becomes WriteOnly. ON on the burst write becomes WriteRead, since the response is wanted there. MASKED becomes NormalMode. ESamples.ON for continuous streaming becomes Infinite. The 8-bit interrupt status read becomes RegisterType.Eightbit with ClearOnWrite.yes. The SPI branch of the chunk settings becomes SPIChipSelectSensor. The SPI setup call switches to selectedSPILength and selectedSPIMode, which are probably its current parameter names; I'll confirm them against the constructor. The ANY_MOTION value on the polling path is odd for a polling start, but the other view uses SensorStreaming for that same case, so I'll follow it.

Three calls into related members now need an argument. DictionaryForInterruptsBMA530, DictionaryForInterruptsBMA510andBMA580 and _interruptView.InterruptsDisable all appear to take a bool now. I'm passing false, on the assumption that false keeps the previous behaviour. I still need to read what that flag controls in each method before trusting it, especially for InterruptsDisable, which runs just before interrupt streaming is set up. The using directives for BMA510.DataParser, BMA510.BMA580 and System.ExceptionServices look unused in this file. I'll drop them once the build confirms nothing here depends on them.

I'm keeping this to the same mechanical renaming the neighbouring files already received. I could add translation shims in the library so the old names still resolve, but that would leave two vocabularies alive, and the other views have already moved over. The risk is a wrong semantic mapping that still compiles, because the enums are distinct and a mistake would only show up on the bus. So I'll check the numeric values behind each new member against what the firmware expects. The ones that matter most are the streaming feature and sample count, plus the register type and clear-on-write flags in PollingChunkStreamingSettings.

Beyond a clean build, a test should pin down the exact command bytes for several cases. These are a single register write, including the 0xB6 command path and the two step-counter restore writes. They also include the burst write, interrupt and polling streaming start, and the polling chunk settings for both SPI and I2C. If a serialisation layer can be captured, comparing those bytes with the expected ones catches any mapping that compiles but sends the wrong thing. A manual check on hardware should confirm that streaming still plots data and that interrupt streaming still sets up the data-ready pin on INT1.